After a user logs in and picks a repository in the GUI client, the timed refresh set in the General options never starts. It seems to run only once something else applies the server settings. The refresh should begin as soon as the session starts, so the explorer stays current without the user having to open or reapply the options.

In the login path of the presentation library, a successful login with a chosen repository ends with PopulateRepositoryExplorer and returns true. Nothing there applies the server settings, so the timer behind the General options' timed refresh is probably only created when ApplyServerSettings is called from somewhere else later. I want the refresh to be tied to the session itself, so I call ApplyServerSettings right after the explorer is populated. That way the settings act on a repository that is already loaded. Calling it earlier, before the explorer exists, risks a refresh firing against nothing. I still need to check that calling ApplyServerSettings again later does not stack a second timer.

The end-to-end test should log in for real against VAULT_E2E_URL as admin. A WinForms timer accepts whatever repository FormChooseRepository offers first, because LoginAndChooseRepository blocks on that dialog. After login, the test reads GUIClientInstance's private _autoRefreshTimer through reflection and asserts that it is not null. It then logs out so the session does not leak into other tests.